The equipment and immunity logic for creatures still refers to ring and talent identifiers by their old names. The ring and talent catalogues now use a different naming scheme, so the code no longer matches them. Ring-based immunities, third-leg artifact bonuses, ring-induced vulnerabilities and the talent that lets a large weapon act as a shield all need to point at the current catalogue entries. Each should keep the same effect it had before: the same immunities, the same bonus sizes and the same Boss exclusions. Until then the creature equipment code cannot build or behave correctly against the current catalogues.

This class decides a creature's stat bonuses, immunities, vulnerabilities and block and parry ranges from its equipped items, its third-leg artifact and its known talents. Right now it asks about rings through `Rings.SENSATION`, `Rings.MIND`, `Rings.SANCTITY`, `Rings.STATURE`, `Rings.ASPECT`, `Rings.VULNERABILITY` and `Rings.FRAGILITY`. The large-weapon block and parry fallback checks `Talents.GREATSHIELD`. The neighbouring code that is changing with this one has moved to a new set of talent, spell, effect and dice names, such as `Talents.FOCUSED_CAST`, `Effects.RENEWING_TOUCH` and `Dice.CRITICAL_FAILURE`. The ring and talent catalogues were probably renamed the same way, which leaves these references pointing at names that no longer exist or now mean something else.

I want to map each old ring to the new ring that plays the same role, judged by what the code grants. The ring behind the blind, deafen and silence immunities and the +1 bonus becomes `Rings.CLARITY`. The one behind charm, confusion and paralysis immunity becomes `Rings.CONTROL`. The ring giving curse, poison and disease immunity and two +2 third-leg bonuses becomes `Rings.FORTITUDE`. The one covering knockback, polymorph and slow, plus three +1 bonuses, becomes `Rings.FREEDOM`. Fear and sleep immunity with a +2 bonus go to `Rings.ELEMENTS`. The ring that makes a non-Boss vulnerable to every damage type becomes `Rings.ANXIETY`. The fire-only vulnerability, which also applies as a third-leg effect, becomes `Rings.GREASE`. `Talents.GREATSHIELD` becomes `Talents.SLOW_AND_STEADY` in all six block and parry branches that require a large main-hand weapon.

I could add aliases in the ring and talent catalogues so the old names keep compiling. I'd rather not. Two names for one ring invite drift, and the rest of the codebase is already moving to the new names outright. A straight rename keeps every condition and number untouched. Only the identifier changes, so the diff stays easy to check.

Edge cases come from the parts that must not move. `isImmuneToSlow` still accepts the `FREE_ACTION` amulet next to the ring and the third-leg effect. `isImmuneToCurse` still honours the `Armour.BLESSED` enchant. Every vulnerability check keeps its `!(creature is Boss)` guard. Equipped-item checks go through `Rings.getName(...)`, so they compare item names. If the display names changed along with the constants, rings already in saves or item tables under old names would stop matching. That probably needs a look in the item definitions and save loading.

Other places probably use the same old ring and talent names, for example the ring item definitions, artifact generation and creature templates. Those need the same treatment, and the build will point them out. I also need to check that every new constant exists in the catalogues with the meaning I'm assuming here.

A test should equip each ring on an ordinary creature and assert the exact set of immunities it grants, then repeat this using the third-leg effect instead. It should check that the fire-vulnerability ring only affects fire, while the all-round vulnerability ring affects physical, fire, frost, shock, poison, disease and magical. Both should do nothing for a Boss. The stat bonus sums should still add 1 or 2 as before. The block and parry modifiers should take the large-weapon path only when the renamed talent is known, a `Weapon` is in the main hand and `isLarge()` is true.